The two linked well-assignment data grids drift out of sync when scrolled. After one grid follows the other, a real user scroll on it is sometimes ignored. After a large jump, such as dragging the thumb to the end, the next small scroll snaps both grids back toward the old position. Scrolling either grid should always move both to the same offset, and no genuine user scroll should be dropped.

In the incremental path the handler sets `_programaticallyScrolling = true` on itself, meaning the grid the user just scrolled. It then scrolls both viewers to `vm.DataGridScrollValue`. The echo that needs suppressing comes from the other grid (`plateAssignment`) raising its own scroll change, so the flag sits on the wrong instance. That grid's echo gets re-propagated, and the first grid's next real scroll is probably swallowed. There is a second trap. If the other grid is already at the target offset, or its `ScrollableHeight` is smaller so the target gets clamped, it raises no event. Any flag set on it would then stay set and eat the next user scroll. The large-jump branch (`Math.Abs(e.VerticalChange) >= barHeight`) scrolls both grids and returns without touching `vm.DataGridScrollValue`, so later incremental scrolls start from a stale value. That is the snap-back.

So I cast `plateAssignment` to `ExtendedDataGrid` and set its flag, not ours. I only do that when its current `VerticalOffset` differs from where it will actually land. In the jump branch that target is `verticalChange` clamped to 0 and its `ScrollableHeight`. In the incremental branch it is `vm.DataGridScrollValue` capped at its `ScrollableHeight`. I also store `e.VerticalOffset` in `vm.DataGridScrollValue` on jumps. Setting the flag unconditionally would be simpler, but it breaks the no-echo case. Tests should cover a small scroll on either grid followed by a user scroll on the other, a thumb drag to the end followed by a small scroll, and grids with unequal scrollable heights.